The XamlHelpers utilities do not build. Several small function objects that add an element to an ItemsControl's Items or a Panel's Children, and then discard the returned index, are declared but never define what they do when called. The same is true of the one that wraps a single side effect in a list. bindContents also points at an RxRef type outside our own Rx utilities. On top of that, the new editor panel needs a one-expression way to fill a Panel's children or a menu's items and get the same typed control back. Without it, building the panel means a run of separate statements.

Right now the XamlHelpers module declares AddToItems, IgnoreItemIndex, AddItemAndIgnore, AddToChildren, IgnoreChildIndex and AddChildAndIgnore as subclasses of FSharpFunc. Each one stores its captured fields: the ItemCollection, the UIElementCollection, or the two functions f and g. None of them overrides Invoke, which FSharpFunc leaves abstract, so the classes cannot compile as they stand. SingleSideEffect further down has the same gap. Separately, bindContents takes a global::Rx.RxRef<A>. Our RxRef lives under Garviro.Utilities.Rx, so that signature names the wrong type.

The missing bodies follow from the fields and the declared base types. AddToItems and AddToChildren call Add on their collection and return the int index. IgnoreItemIndex and IgnoreChildIndex take that int and return F# unit, which is null at the .NET level. AddItemAndIgnore and AddChildAndIgnore compose the two as g.Invoke(f.Invoke(item)). SingleSideEffect returns a one-element list: f applied to x, consed onto the empty list. Its f is typed FSharpFunc<A, B> while the list holds IObservable<Unit>. The generic declaration still needs a look, probably to confirm that B is constrained to IObservable<Unit>. Otherwise that body won't type-check.

With the closures working, I can expose addItems and addChildren. Each takes the control x and a sequence, iterates the sequence with SeqModule.Iterate, and returns x. The control type A is generic and constrained to ItemsControl or Panel, so callers get their own type back. A Grid stays a Grid, though the CodeEditor constructor calls addChildren as a statement and ignores the result. The element type B is constrained to UIElement, matching the closures' existing constraints. I could write a plain foreach, as the Grid helpers do for row and column definitions. I'm choosing the closure form because these classes are already declared for exactly this use and addTriggers next to them is built the same way. Two parallel implementations of the same idea would drift apart.

For bindContents I only change the parameter type to global::Garviro.Utilities.Rx.RxRef<A>. The binding path stays the string "ContentsUnsafe", and the existing comment about silent breakage on rename still applies. Whatever else calls bindContents with an RxRef should already be using our Rx type, but that is worth confirming.

Edge cases: an empty sequence adds nothing and still returns x. Items are added in sequence order, because Seq.iter walks the sequence front to back. An element that already has a parent will probably make UIElementCollection.Add throw. A null element will probably do the same, while ItemCollection may accept null. I'm leaving those behaviours to WPF rather than guarding against them. The discarded index carries no information the callers need.

Tests should check four things. addChildren on a Grid returns the same instance, with Children in the given order and the right count. addItems on a Menu does the same for Items. Empty input leaves the collection untouched. SingleSideEffect yields a list of exactly one observable. A test that builds a binding via bindContents from a Garviro.Utilities.Rx.RxRef and reads back the path "ContentsUnsafe" would also catch a future rename of that property.